When an amended invoice (a correction or a cancelled-contract minus invoice) opens in the NewTax2 review form, the window caption does not reliably say it is an amendment. It should read as a sales or purchase amendment, for example "매출 수정세금계산서 발행", with the purchase/sales prefix kept in front. Staff use the caption to tell an amendment from an ordinary invoice before they act on it. The tests should also cover saving the minus invoice again from that review form, so we know what that save leaves in the stored lines.

In the form's setup code, the caption becomes "수정세금계산서 발행" only when boolinRemodify is already true. After that, the purchase or sales prefix is added. The flag itself is set in newTaxDataBind, from tax_option_sub equal to "1", at the point where the invoice loads. The setup check therefore probably runs before the flag has a value, so an amended invoice opened for review keeps the ordinary caption. Even when the flag is true in time, the fixed string replaces the whole title. It only reads correctly because the prefix is added afterwards, so the result depends on the order of those two steps.

I will remove that early check and set the title where the flag is decided. In newTaxDataBind, when boolinRemodify is true, Check_automoney is unchecked as before, and the caption is now changed by replacing " 세금계산서 발행" with "수정세금계산서 발행" in the existing text. Because this edits the prefixed caption instead of overwriting it, the sales or purchase prefix stays. I could move the flag's assignment earlier instead, but the invoice row is only read at load, and keeping the flag and the title in one place stops them from drifting apart again. The comment at the setup site should say that the amendment title is now set in newTaxDataBind.

One edge case: the Replace only acts if the caption contains that exact substring. A caption in any other shape stays as it is, which is no worse than today. The tests pin the exact text "매출 수정세금계산서 발행" for the sales case. The purchase path, type "2", is not exercised by these tests and probably needs a quick check.

To test this, the test's Amend helper needs a way to look at each NewTax2 before the timer closes it, so I will give it an optional review callback. The timer loop currently closes every visible NewTax2 on every tick. With a review step it has to act once per invoice. It will skip forms whose keys it has already recorded, run the callback, and close the form only if it is still visible, because a review that saves may already have closed it. Message boxes keep being dismissed, so any confirmation raised by a save is handled on a later tick.

For the correction case, the review collects each form's Text. The test then expects both shown invoices, keys 2 and 3, to carry "매출 수정세금계산서 발행". That pins both the amendment wording and the prefix staying in front, and it would catch the old ordering problem.

For the cancelled-contract case, the review calls Button_save_Click, so the minus invoice is saved again from the form NewTax2 opens it in. The assertion for row 2's lines then has to describe the state after that second save. The totals and per-line quantities, supplies and taxes stay negative. The last two columns, which were 0 and 0 after the first save, are expected to be empty after the re-save. The Link assertion for the cancel date and modify code 04 stays the same, which shows that re-saving does not disturb the amendment link.